In the tree spawner, the loaded prefab is held in a local called gameObject, and each clone goes into gameObject2. The first name shadows the MonoBehaviour's own gameObject property, and neither name says what it holds. This makes the spawning code easy to misread. The locals should have clear names and behaviour should stay exactly the same.

Right now the method takes an index from the part of transform.name after the first four characters. It loads "Prefabs/Trees/Tree_" plus that index from Resources and stores it in a local named gameObject. That local hides the component's inherited gameObject, so any later reference in the method silently means the prefab and not this object. For every child transform it instantiates the prefab into gameObject2, parents the clone under objectCreated, and sets a local position from a switch. Then it copies the prefab's name onto the clone so TargetController can read "Tree_N".

I'll rename the prefab to treePrefab and the clone to tree, and touch nothing else. The load path, the switch offsets, the parenting and the name copy stay as they are. The sibling spawners and controllers hold the same shadowing or terse names, so they get the same treatment. A test should check that the clones still land at the same local positions and still carry the prefab's name.